When the WinForms host control's window handle is recreated, the map controller it holds should stay alive and usable. Recreating a handle happens in normal Windows Forms use. After it, the host should have a valid handle again and a working, undisposed controller, and nothing should need to be rebuilt.

BetterWfHost is initialized with a factory, here the ExclusionGridFactory, through `Initiaize`, and it exposes a `Controller`. The only change is a test. I expect the host's handle-destroyed path probably tears the controller down, on the assumption that destroying the handle means the control is going away. RecreateHandle also passes through handle destruction, so the controller would end up disposed even though the control lives on. The production code still needs a look to confirm where disposal happens and whether it checks for recreation. For example, it could dispose only in Dispose, or skip disposal while RecreatingHandle is true.

The test should pin down the observable contract and not the mechanism. A small sealed subclass makes the protected RecreateHandle callable. I create the control, force recreation, and then assert two things: IsHandleCreated is true, and the controller, cast to Controller, reports IsDisposed false. The `using` block also checks that normal disposal of the host still runs without errors.